Bingo chat history shows the wrong sender on earlier entries. When a canned message is posted once by the player and later by a bot, or the other way round, the earlier history entry switches to the new sender. Each history entry should keep the sender it had when it was posted, so that the chat log stays accurate.

Today AddMessage, the id-based lookup and the random bot message all take a Message from the shared list. They set FromBot on that object and enqueue the same object into History. The list entries are reference objects that are reused, so the same instance can sit in History several times. Setting FromBot again changes every queued entry that points to it, and this is what the doc comment on AddMessage already admits. In AddMessage the flag comes from isBot, so a player post followed by a bot post of the same text turns both history entries into bot entries.

The simplest fix is to enqueue a fresh Message that copies Text, Id and Theme and carries its own FromBot, and to leave the template untouched. The other choice, clearing or restoring the flag after enqueueing, would still share one instance. If Message has more fields than these three, the copy would drop them, so I still need to check the class. I also update the doc comment. A test should post the same text with isBot false and then true, and check that the first history entry is still not from a bot.